The repository used by the routine response receptors has been reworked. Its lookup methods now take an explicit option instead of relying on an implied default. The methods that write a server id and synchronization state now use the same short parameter names for every entity. The routine task receptor base still calls the old shapes, so it no longer lines up with the repository and the sync path for routine tasks breaks. Update the receptor so that it keeps exactly today's lookup behaviour, and keep it consistent with the sibling routine receptors.

RoutineTaskResponseReceptorBase reads from the repository at several points. It looks for another routine task that already owns the incoming attachment file set, through GetRoutineTaskDataByAttachmentFileSetIdOrNull. It fetches the existing row with GetRoutineTaskDataOrNull. It maps server ids to client ids for the routine, the project and the attachment file set through OutboundIdResolver, passing Repository along. After inserting or updating the row, it calls UpdateRoutineTaskServerIdAndSynchronizationState. Each of those lookups currently takes only an id, or an id plus the repository. The update call uses the named arguments clientRoutineId, serverRoutineId and synchronizationState.

The repository and the resolver have moved to a signature with an extra boolean on these reads. The server-id update now uses uniform parameter names: clientId, serverId and state. Because the receptor calls the update with named arguments, the rename breaks it even though the positions and types are unchanged. The lookups break for lack of the new argument. I probably need to check the repository declaration to be sure what the boolean controls. Whatever it means, the value I need is the one that reproduces what the receptor saw before. The sibling receptors for schedules, stamps, task statuses and reminders are being moved to false at the same calls, so false is the behaviour-preserving choice here too.

I could add an overload or a default parameter value on the repository side so that this file stays untouched. That would hide the decision the new signature is meant to surface, and it would leave this receptor inconsistent with its siblings. Passing false explicitly at every call keeps the intent visible. Switching to positional arguments for the update call would also compile, but the named form keeps the three values readable. I keep the named form and just use the new names.

A few behaviours must survive unchanged. The duplicate check still keeps a match whose RoutineId equals the row being updated, and only acts on a different routine. Resolution failures still return the same "ID resolving failed" messages. The comments say a referenced row may already have lost its server id, which is why no existence check is done. That assumption stays, and the boolean must not quietly widen or narrow which rows count as found. If it does, a duplicate attachment owner could be missed or a deleted one picked up. The server-id update still runs only after Insert or Update, in both branches.

Everything calling these repository and resolver methods has to move together. That includes the schedule, stamp, task status and reminder receptors, and probably other callers elsewhere that need a look. A test should pin the following. A response whose attachment file set is owned by another routine task still clears that other owner. A matching row for the same routine is left alone. An unresolvable project or attachment id still fails with the named field. After processing, the row carries the server routine id and the Synchronized state.